The receivables list no longer builds against the current shared libraries. ClosedXML is now at a version that replaced `XLCellValues` with a differently named cell type enum. The shared `RecResults` result enum has also been reduced to one agreed set of members, so names like `Done` and `ErrRowNotFound` no longer exist. This screen and its sibling list screens need to compile again and behave as before. The Excel export must keep the same headers, columns and detail sheet. The list must still reload only after the detail dialog reports a completed change.

This screen does three things that touch outside code. `InvokeDetailDialog` returns `RecResults.ErrRowNotFound` for an id below 1 and otherwise starts from `RecResults.Done`. The double-click handler calls `FillReceivables` only when that method returns `Done`. The Excel export writes a summary sheet and a detail sheet, setting the `DataType` of its text and boolean cells through `XLCellValues` before assigning their values. None of these names match the shared enum or the ClosedXML version the solution now references, so the file fails to compile.

The sibling list screens fail for the same reason, and each one drifted in its own direction: one compares against `Ok`, another against `Save`, another against `Update`. Their early exits return `NoDataInTheList`, `Abort` or `NotFound`. The enum now offers one success value, `Success`, and one early-exit value, `Aborted`. I map each screen's "completed change" check to `Success` and each guard against a missing id to `Aborted`. I keep the intent of each call site and do not invent new states. Here, `Done` becomes `Success` in both the initial value and the comparison, and the id guard returns `Aborted`. The caller already returns when `id <= 0`, so the guard inside `InvokeDetailDialog` is only a backstop. Either way, a value other than `Success` means the list is not reloaded, which matches today's behaviour.

For ClosedXML I switch to `XLDataType.Text` and `XLDataType.Boolean` wherever `XLCellValues` was used. That covers the grid headers, the interest and two address columns at `excelColumns.Count + 1` to `+ 3`, the eight detail-sheet headers, and the per-row values. I considered a local alias or a small helper that hides the enum name, but the other screens use the type name directly, with or without the `ClosedXML.Excel` prefix. A plain rename keeps all of them consistent and is easy to review. I am not changing which cells are typed as text. The interest total and the detail figures are still written as text-typed cells, as they are now. Whether the newer library's `Value` setter re-infers the type after `DataType` is set still needs a look, so I will check the exported sheet by eye.

One more compile problem sits in the prepayment code further down. The declaration `Prepayment.Prepayment mPrepayment` uses a short qualifier, while the constructor call on the same line already uses `WelnoLix.Prepayment.Prepayment`. Inside `WelnoLix.UI`, the short form probably now resolves to something else named `Prepayment` and becomes ambiguous. Writing the full name on the declaration as well removes that doubt without adding a using alias that could shadow other names in the file. Another screen needs the same kind of fix for its report formula calls and its payable dialog handler, which it now names in full.

Other files follow the same pattern. The export in the lump-disclaimer payables action and in two other receivable lists needs the same `XLDataType` rename. One options class has a default envelope side, `EnvelopeWindowSide.Value.Left`, that has to become `BottomLeft`. That class's saved or displayed defaults are worth a quick check afterwards.

For testing, I want the export pinned down. The header row should have the grid headers followed by "Kamat", "Cím" and "Postacím" in the three following columns. The detail sheet should start with "Bizonylatszám" through "Felszámított kamat". Boolean columns should stay booleans, and null or DBNull values should leave cells empty. For the dialog, a test should check that only a `Success` result triggers `FillReceivables`, and that an id below 1 returns `Aborted` without opening the dialog.